The test suite finds its files by walking up from the build output folder until it reaches an "001_DorneDex" directory, then reaching into "001_DorneDex/src/DorneDex/DorneDex". After the repository layout changes, that folder no longer exists, so the tests cannot find the web app root. They should work with the current layout.

Right now the Excel export test walks up from AppDomain.CurrentDomain.BaseDirectory, trimming the trailing slash and taking the parent each time. It stops when a child directory named "001_DorneDex" exists. It then opens the workbook at that root plus "001_DorneDex/src/DorneDex/DorneDex" plus the returned url. With the web project now living at "src/DorneDex" under the repository root, the marker is never found. The loop then climbs until Path.GetDirectoryName returns null and fails. I'll make the marker "src/DorneDex" and build the workbook path as root plus "src/DorneDex" plus url. The url ends in ".xlsx" and probably starts with a slash, so plain concatenation still yields a file under the app folder.

The same walk-up logic appears in the other test file's Root helper. It also shows up in the AppRequest physical path and in the log file path. Those need the same marker and prefix so every path agrees on one app root. A shared helper would be tidier, but I'm keeping this change to the paths only. The export test should still check that the workbook opens and that its sheet names are the two expected months.